Refreshing a third-party (Yggdrasil) login fails on authentication servers that reject a selected profile for a token that is already bound to one. As a result, users of those servers lose their session whenever the launcher refreshes. The refresh should succeed on these servers and keep the account working.

Right now `RefreshAsync` posts accessToken, clientToken, a `selectedProfile` object built from `ProfileUuid` and `ProfileName`, and `requestUser` to `authserver/refresh`. The token is already bound to that profile, and servers answer a profile selection on a bound token with an error. The method then sees a non-success status and returns null, so the refresh quietly fails. The fix is to leave `selectedProfile` out of the body entirely. Sending it only sometimes would need the client to guess server behaviour, and the token's binding already says which profile is meant. The summary comment should also stop saying that the method binds the profile back.

To test this without the network, I'm adding an optional trailing `HttpClient` parameter that falls back to the shared `Http`. Existing callers stay unchanged. A test can pass a handler that records the request body and returns a canned response. It should check that the body has no "selectedProfile" and that the returned access token is parsed from the reply.